The model list dialog configuration no longer compiles. Its display-mode Select Case statements still use the old ModelListDialogDisplayMode member names for inputs and outputs, and those names no longer exist. It needs to compile against the current enum names while still choosing the same field collections and status fields.

Two methods in ModelListDialogConfiguration switch on p_DisplayMode. One picks the category's selected field collection: InputFields, OutputFields or StatisticFunctionFields. The other picks the Status field from the matching collection: InputFields, OutputFields or CorrelationDetailFields. Both still refer to ModelListDialogDisplayMode.InputDistributions and ModelListDialogDisplayMode.OutputValues, and the enum now calls those members Inputs and Outputs. The same kind of renaming is probably happening across the codebase: ResultsSummaryWindowDisplayMode dropped its k prefix, and BasicValueType and ReportExcelWorkbookType members were renamed too.

The fix is a plain rename in both Select statements, with each case still mapped to the same collection. I am not adding compatibility aliases to the enum, because the other callers are moving straight to the new names. I will search the project for any other uses of the old member names. A small test should check that Inputs returns InputFields and its Status field, and that Outputs returns OutputFields and its Status field. StatisticFunctions and Correlations should keep their current mappings.